When an update fails, the updater leaves a pending-plan file describing the version, exit code and reason. On the next launch the update service should pick it up, log a warning and delete it. It currently looks for this file under the install's cache metadata folder. The file belongs in the updater's own folder under the application base directory, so the service needs to look there. The shared message strings used for log separators and download-failure prefixes are also being reworked, and every warning and error should still print with the same wording.

Today `TakePendingPlan` builds its path from `_install.CacheMetaPath` and `Messages.PendingPlanFileName`. If the file exists it deserializes it, logs the version, exit code and reason, and returns the plan. On failure it logs the path and the exception, then tries to delete the file. The problem is the folder. The plan is meant to live in the updater's directory under the application base directory, not in the cache metadata folder. With the wrong path, `File.Exists` is false, the method returns nothing, and the user never learns that an update was left unfinished. I will build the path from `GetBaseDirectoryPath`, an updater folder name held in `Messages`, and the same file name. That way the location comes from one shared constant and not a hard-coded segment. I still need to check that whatever writes the plan uses the same base directory and folder name. Otherwise reader and writer drift apart again.

I am not moving the reader onto some other property on `_install`. The plan is bound to where the updater runs, not to the cache layout. Keeping the name in `Messages`, next to `PendingPlanFileName`, keeps the two parts of the path together.

The second part is mechanical. `Messages.MessageSeparator`, `Messages.DetailSeparator` and `Messages.ManifestDownloadFailedPrefix` are changing from plain members to methods in the messages class. Every use in this service needs calling syntax, or it will not compile. That covers the corrupt-manifest warning, the pending-plan summary and its read-failure warning, the manifest download failure, the exhausted-retries error, and the delete-failure warning. The surrounding text and argument order stay the same, so the log output should read as before, as long as the methods return the same strings the old members held. I should search the rest of the project for other uses of these three names, because they will break the same way.

For tests, I want one that places a pending-plan file in the updater folder under the base directory. It should confirm that `TakePendingPlan` returns it with the right version, exit code and reason, and that the file is deleted afterwards if the existing flow does that. A second test should confirm that a file left only in the cache metadata path is ignored. A corrupt file in the new location should still produce the read-failure warning with the full path, followed by a delete attempt. One logging test should check that the separator text in the warnings is unchanged.